A private helper in the tile layer view model has a typo in its name: "CanCan" appears twice. This makes the code harder to read and search. It should be renamed to a clear name that matches what it does, with no change in behavior.

The helper `UpdateCanCanEditDisplayName` sets `CanEditDisplayName` from `CanRenameTileLayer()`. Its doc comment says it checks the current layer's permissions and lock, so it runs only when a layer is present. The doubled "Can" is a typo. Anyone searching for the code that updates `CanEditDisplayName` will likely look for `UpdateCanEditDisplayName` and not find it. I will rename it to `UpdateCanEditDisplayName` and leave the body and the doc comment as they are.

The method is private, so the only callers are inside this class. The one I know of is next to where `StageZEnabled` and `StageTEnabled` are set, after the current tile layer's origin is read. I still need to search the rest of the file for other call sites and update them all, or the build fails. A rename does not change behavior, so no new test is needed. Existing tests that cover `CanEditDisplayName` should keep passing.